The public API tests in PublicApiTests can hang instead of passing or failing. Starting the add-in gives the test thread a Windows Forms synchronization context, and nothing on that thread pumps its messages. So an await in an async test can post its continuation somewhere it never runs. The tests need to finish reliably no matter what context the add-in sets up. Separately, the test for an expired token whose refresh fails should drive that scenario through profile activation and not through a user-list query.

Right now the three tests are declared as async Task methods. They await calls such as SignInAsync, connect.SetActiveProfileAsync, security.AuthorizedAsync and Editor.GetUsersAsync directly on the xUnit test thread. Starting the add-in installs a Windows Forms context on that thread, and there is no message loop behind it. When any awaited operation captures that context, its continuation is posted to a queue nobody drains. That is probably where the hang comes from. The fix belongs in the test harness, not in Connect. A Windows Forms context is reasonable in the add-in's real host.

I want the steps to run without that captured context. One way would be to sprinkle ConfigureAwait(false) through the tests. That is fragile, because the continuations inside the add-in's own async methods would still capture whatever context is current. Another way would be to reset SynchronizationContext in the constructor, but that quietly changes the state the add-in started under. Instead I'll add a small private static Run helper that takes a Func<Task>. It hands the lambda to Task.Run and blocks on GetAwaiter().GetResult(). On the thread pool there is no Windows Forms context, so awaits resume on pool threads. GetAwaiter().GetResult() rethrows the original exception and not an AggregateException, so assertion failures still read normally in xUnit. Each test becomes a void method whose body is passed to Run as an async lambda. Blocking the test thread is fine here because nothing needs to run on it while we wait.

In the expired-token test, the step that should trigger the refresh attempt and then drop the token is activating the profile. So I'll call connect.SetActiveProfileAsync(profile) instead of Editor.GetUsersAsync(). The new sign-in that follows opens a browser, and Mono cannot do that, so the Win32Exception is still caught and ignored. The assertion that "revoked" no longer appears in StoredToken stays as it is.

What the tests should pin down doesn't change. A generic profile connects with its stored token as the signed-in user. A token past half its life gets refreshed and stored in a form that doesn't contain the raw token text. An expired token whose refresh fails is dropped. Each of these must now complete rather than stall.